The report leaves out data in two places. Band 3 writes no rows, because its loop starts past its end. The per-file succeed-group count only reads a file when it is named exactly by the key, such as CBT.CSV. Files with a prefix or suffix around the key are matched, but the count comes from a path that does not exist. Both should be reported.

In the band loop, idle picks where busy_rx starts, and the loop runs while busy_rx < 2. Bands 0 to 2 start it partway, so they write BUSY_RX only. Band 3 sets idle to 2, so its loop never runs and it writes nothing. Setting idle to 0 for band 3 makes it write IDLE and BUSY_RX, which is what the band should produce. I keep the if/else shape as it is, not folding band 3 in with the others, because band 3 really does differ. A test should check that band 3 now gives rows for both busy_rx values and that bands 0 to 2 are unchanged.

For the file scan, the match already accepts any file name that contains the key, ignoring case. The trouble is that NumberOfSuccgroup is given the directory plus the bare key, not the matched file. Passing fileInfo[index].FullName reads the file that actually matched. One edge case: if two files hold the same key, the later one in the listing probably overwrites the count. Whether that is acceptable still needs a look. A test should use something like "run1_CBT.csv" and check its count is filled.